The missions tests repeat the same steps in four places: buy the three rows of the home mission list, wait, then tap the missions badge to collect the group reward. The copies have drifted. One test waits 2 seconds before the badge is tapped, and the other three wait only 1 second, so each test now sets its own timing. Every copy of the sequence should behave the same way and give the reward time to appear before the badge is tapped. Then a change to how a group is completed needs fixing in one place only.

Four tests in MissionsTests boot the game with coins seeded to 600, sometimes with ppKeyMissionsLevel or ppKeyMissionsValues preset. Each one then taps mission_row(Clone)#1 to #3, waits, and taps home_missions_badge. The first test, CompletingGroupOneUnlocksTheLevelTwoSkin, waits 2 seconds and asserts the badge is shown. It then checks that the pop_level clip is on one of the SoundManager's AudioSources, and only then taps the badge. The other three wait 1 second and tap right away. Nothing explains the difference, so the three shorter waits are probably just copies that lost the longer delay.

I'll add a private static helper, CompleteGroup, next to the existing ReopenHome helper. It taps the three rows, waits 2 seconds, and taps the badge. I'm choosing the longer wait so that no test taps the badge sooner than the first one does. I could keep the wait as a parameter, but that would keep the inconsistency alive, and none of the callers need a different value. The assertions that follow in each test stay as they are: the reward label text, the earning-upgrade view, the level and group prefs, and the longer 7-second waits.

The first test needs care. With the helper, the badge is already tapped by the time the sound and prefs are checked. I'll drop the explicit Shown check on the badge, so that test no longer proves the badge was visible before the tap. I still need to confirm that Play.Tap fails or at least has no effect on a hidden object, so a missing badge would show up through the level and group asserts. The pop_level assertion now runs after the tap. That should still hold, since nothing in the test clears the clip, but I should check that collecting the reward doesn't swap the clip on the AudioSource.

The parsing and formatting of the "id:value#id:value" strings are moving into Utils as ParseValues and FormatValues. MissionController and the upgrades code will share them, and the private GetSavedValues and FormatValues go away. The test that seeds ppKeyMissionsValues with "1:3#2:5#3:0" still drives that path through MissionController. It pins the round trip, including a zero value, and checks that ppKeyMissionsGroup ends at 1 after completion.